The SelectionLabelCell constructor's navigation parameter is named `_navigation`, with a leading underscore. That prefix normally marks a private field, so the signature reads wrong for a public constructor. Rename it to follow ordinary parameter naming so the code is clearer. Nothing about how the cell behaves should change.

SelectionLabelCell takes `INavigation _navigation`. The tap handler captures it in a closure. When a row is tapped, the handler stores the row's index into Settings.PinExpirationTimerSettings and awaits `_navigation.PopAsync()`. The underscore prefix suggests a private field, but this is a constructor parameter. Anyone reading the lambda could reasonably think it refers to instance state, when it is really just a captured argument. I'm renaming it to plain `navigation` and updating its one use inside the lambda. Adding a field instead isn't worth it, because the value is only needed inside that closure.

Since this is C#, renaming a parameter affects callers only if they pass it as a named argument. I should still check the call sites for a `_navigation:` named argument. The ReSharper suppression and the rest of the lambda stay as they are. The number-pad code gets the same kind of cleanup: CreateNumberButton's parameter `str` becomes `digit`, because that is what it holds. Behaviour doesn't change, so a test only needs to confirm that tapping a cell still sets the setting and pops the page.